In the shop list view, the tab objects carry crossed names: the one called btn_coin shows the special list, and btn_special shows the coin list. Tests and anyone reading paths have to remember the swap. Each tab's name should match the list it shows.

The view builder creates the two toggles under tab/tglGroup in the order btn_coin, then btn_special, and both start on. Open turns the second one off, so the first stays on and shows the special list. Open also labels that first tab "Special". So the object named btn_coin is really the special tab, and the tests had to define CoinTab as the btn_special path and SpecialTab as btn_coin.

I will swap the iteration order so btn_special comes first. Open's "first is special" rule still holds, and the names now match the content. The other option is to keep the order and flip the logic in Open. That touches more code and breaks that rule. Because Image(name) takes the object name, each tab's sprite follows the swap too. I need to check that the sprite art and the sibling order, which probably sets the tabs' screen layout, still look right. Open's labelling of the first toggle also needs a look. In the tests, the CoinTab and SpecialTab constants must point at the matching names, and tapping each tab should show its own list.